Several forms fill their drop-down lists from the database by each repeating the same connect, read and close code. In Form33 the account list is loaded this way. That copied code should become one shared routine, so the lists fill the same way everywhere and are easier to maintain.

Right now Form33_Load calls OpenAccounting and then does the work itself. It opens a SQLiteConnection on SQLConnectionString and runs SELECT DISTINCT AccountID against TableString. It adds each AccountID to Combo1 and closes the reader and the connection by hand. CouponRules, PrintCoupons and Form25's FillChoices have almost the same loop; only the query and the column they read differ. None of these use Using, so an exception while reading leaves the connection open.

I'm putting one FillList(Combo, Sql) in GridReports next to FillGrid. It wraps the connection in Using and adds column 0 of each row, which matches what every caller reads. Taking the whole query string rather than table and column names keeps DISTINCT, ORDER BY and Form25's "ORDER BY 1" in the caller. FillList doesn't clear the list; Form25 still clears it first, and Form33 fills a fresh list on load. The FillList call also relies on the Open sub having set TableString and SQLConnectionString, so the OpenAccounting call has to stay first. A test should check that Combo1 holds the distinct AccountIDs in order and that the first one is selected when there are any.